One menu screen built on the shared menu form needs a short row of explanatory text between the menu heading and the button panel, driven by its settings file. The shared form has nothing there to hold that text, so the settings cannot set it. I want a row of four text slots across the form at that position. They should be empty by default, so every other menu built on the same form, such as the new EDI-external billing and payment menu, looks exactly as it does now.

Today `ClsITZ011` holds the heading `lblMenu`, the button panel `ctlPanel` with Button1–Button10, and the toolbar. Derived menus such as `ClsITOPF000` change button texts, wire their button click handlers and call `SetFrmProp(Me.Name, Me, ...)` with their settings table. That call probably finds controls by name. A derived screen such as `ClsITOPIP000` therefore cannot fill a caption that does not exist on the form. Adding the labels in one derived class would work for that screen alone. Declaring them once in the base, as `Protected WithEvents` like the buttons, gives them stable names and a fixed place. Any menu can then use them through its settings without code of its own.

I plan four labels, Label1–Label4, each 98×24 at y = 56. They sit side by side at x = 0, 98, 196 and 294, which comes to 392 of the 394-pixel client width. I create them just before the form's `AddRange` and add them after `lblMenu`, `ctlPanel` and `ctlToolBar`. I need to confirm that y = 56 really falls in the gap between the heading and `ctlPanel`. The placement of those two controls and the toolbar height decide that. Because the labels come last in `AddRange`, they sit lowest in z-order, so an overlap would hide them rather than the buttons. With no text set, a menu should look unchanged.

A test should open `ClsITOPIP000` and check that its settings fill the four labels at their positions. It should also open `ClsITOPF000` and another existing menu to check that the labels stay empty and nothing moves. The names must match what the settings files use.